The weapon screen treats only guns as real weapons. When a melee kick is selected, its damage and upgrade flow do not behave like a gun's. The kick should show its damage, be upgradable with soft currency just like a gun, and show the new damage once upgraded. The grenade should also show its damage. Players need to see and improve every weapon the same way.

Right now WeaponMeleeData derives from ItemData and carries its own reqStar, atk and knockBack. The weapon screen reads every weapon as a gun's row, so a melee row lacks the fields the screen and the upgrade path expect. The damage label and the upgrade button probably fail or show nothing for a kick. The simplest fix the code points to is making WeaponMeleeData extend WeaponRangeData. The melee row then inherits reqStar and knockBack from the gun row, and I drop the duplicates. The knockBack doc moves to say the push comes from the gun row. I still need to check that atk doesn't collide with a gun damage field, and how table loading fills the inherited fields for melee rows. I also need to look at throw data the same way.

The test should pin this down from the home screen, starting with 700 soft currency. Select the first melee item, which should show damage "20". Upgrading should take item 201 to level 2, leave 200 currency, and show "30". Then select the first throw item, which should show "60".